The heartbeat classes live in the AspNetJson namespace, but they belong with the mobile credential controllers. Move them there. The controllers must still build, and the subscribe and unsubscribe endpoints must keep sending the same snake-case credential payloads upstream.

PostUsersSubscribe and DeleteUsersSubscribe each create a WebSerializer by its simple name. They serialize credInfo with SerializeFormat.SnakeCase and post it to AddOrUpdateCredential or RemoveCredential. Once the heartbeat types move into Garbenia.EAC.MobileCredential.Controllers, bare names inside the controllers probably stop resolving cleanly. The sibling controller hits the same problem with Version, LockStatus and WebSerializer. I'll write AspNetJson.WebSerializer at each use. From inside Garbenia.EAC.MobileCredential.Controllers, that prefix binds to Garbenia.EAC.AspNetJson through the enclosing Garbenia.EAC namespace. A file-level using alias would also work, but qualifying at the call site matches what the other controller does and leaves no doubt about which serializer is meant.

Nothing else in these two methods changes: the URIs, the arguments and the snake-case format all stay as they are. The other controllers, and anything still importing the old heartbeat namespace, still need a look. A test should confirm the project compiles and that both endpoints produce the same snake_case JSON for a given CredentialInfo as before.